Two hero regressions need covering. When the hero lands on a flat surface on the ignore-raycast layer (layer 2), it should count as ground, so the hero settles on top and returns to running. And the weapon trail disappears for good once the weapon is disabled, instead of coming back when it is re-enabled.

The hero's ground contact uses a short cast that skips layer 2. A surface like a raft on that layer still physically holds the hero up, but the state probably never returns to Run. The ground detection has to accept that surface in another way, likely from the actual collision rather than the cast, and I still need to look at the controller to confirm. The test drops the hero from y 2 onto a thin box whose top is at 1.1. After 60 frames it checks that the hero rests at about y 1.1 and is in Run, which rules out both falling through and being stuck in a falling state.

For the trail, MeleeWeaponTrail sets itself up in Start, which runs only once, while OnDisable destroys the "Trail" object. So a disable and re-enable leaves no trail. Moving the setup into OnEnable rebuilds it on every activation. I keep the destroy on disable rather than dropping it, so a hidden weapon leaves no stray trail behind. OnDisable should also destroy _trailMesh, or each cycle leaks a mesh. The test toggles the weapon's GameObject and checks after each step that "Trail" is gone and then found again.